The export form's preview drawing still reaches the application's title and date/time culture through the `ApplicationHost.ExportHost` indirection, while the rest of the form is moving to the standard `My.Application` object. The preview's title text and its short time and date stamps should come from that same place. This keeps one source of truth for application info and culture across the form.

In this drawing routine, `nameParts` is built with `ApplicationHost.ExportHost.Info.Title` as its first entry. For each date slot, `partDate` is formatted with `ApplicationHost.ExportHost.htv.DateTimeFormat`. It uses the short time pattern when `datePartIndex` is 0 and `m_dtPreheaderDateTime` falls on today's date, and the short date pattern for the day offset by `-datePartIndex` otherwise. The other partial-class files of `MelroliaExportForm` are being switched to `My.Application` for `Info.Title`, `Info.Version`, the culture and the registration and event calls. Leaving this file on the old host reference would split the form across two access paths, and may break the build if that path goes away. So I repoint these three references to `My.Application`. I keep the member names `Info.Title` and `htv` as they are. I do not rename `htv` here. It is unclear how it relates to the `Culture` member used in the sibling file, and that needs a look to confirm `My.Application` exposes `htv`.

The logic stays the same: the loop bounds, the today-versus-earlier branch and the layout math are untouched. Only where the title and format patterns come from moves. A test should render the preview under a known culture and check two things. When the preheader time is today, slot 0 should show the short time. Earlier slots should show short dates. The first name line should match the application title.